The sync business code has stopped compiling against the updated data-access layer. Coupon returns record no stock-movement origin, and offline operation IDs no longer compare correctly against sync operation IDs. Callers need to build again, and each cancelled coupon's stock movement should say where it came from.

Right now the private CouponReturn helper calls PosCouponDataAccess.CouponReturn with only the list of coupon IDs. That method now also takes an origin type for the stock movement. A coupon cancel is exactly what this helper handles, so I pass the integer value of StockMovementOriginTypeEnum.CouponCancel from Models.Stock. I don't see any other origin in that enum that fits this path better. In the offline-ID loop, foundOfflineIds seems to be a collection of strings, while OperationID is no longer a string. The old equality check therefore no longer compiles.

Converting OperationID with ToString and comparing to the string is the smallest fix, and it leaves the rest of the loop alone. Parsing each operationId instead would mean handling bad input. One edge case still needs a look: ToString has to produce the same text as the stored offline IDs, for example if OperationID is a Guid, its casing and format must match. Other sync files need the same renamed-argument cleanup. A test should check that a matching offline ID removes its sync operation, and that a coupon return writes the CouponCancel origin.